Spreadsheets users upload often have a blank header cell in the middle of the header row, or empty rows between data rows. When a sheet is read, the columns to the right of a blank header cell and the rows after a gap must not be silently dropped. A test should guarantee that every column and row comes through, so a later change cannot quietly lose data.

The tests for ExcelHelper.GetSheetData cover a few cases, such as a CSV file raising SelvirioException, but none cover a sheet with holes in it. A loop that stops at the first empty header cell or the first missing row would truncate the table without any error. I still need to confirm how the helper walks cells and rows. Because no helper code is changing, the point here is to pin the expected behaviour with a regression test, not to alter the reader. I build the workbook in code with NPOI's HSSFWorkbook rather than checking in a binary fixture. That keeps the exact shape of the sheet readable in the test. The header has "FNumber" in column 0, nothing in column 1 and "FNote" in column 2. Row 1 carries M01 and "first", rows 2 and 3 are never created, and row 4 holds M02.

The test calls GetSheetData(file, 0, 0, false, false) and asserts three things. The column names come out as FNumber, UnknowColumn1 and FNote: the blank cell gets a placeholder name numbered by its position, and FNote is still present. The FNumber values are exactly M01 and M02, so the rows after the gap are read and the missing rows produce no entries. FNote in the first row reads "first", which shows the values stay aligned with their headers. Comparing the columns and rows needs LINQ's Cast and Select, so the file needs a System.Linq import.